The hosting wrapper for the VLC ActiveX control still exposes getVersionInfo, AutoPlay, AutoLoop, Toolbar, MRL and Volume as pass-throughs to the control. The control interface being targeted probably no longer offers these, so the wrapper should stop exposing them and keep building and working.

Right now the wrapper class forwards each of these members straight to the ocx instance. VersionInfo is a property and getVersionInfo() is a method that returns the same information. AutoPlay, AutoLoop and Toolbar carry DefaultValue(false), Volume carries DefaultValue(100), and MRL is hidden from the designer and from serialization. The other files changing with this one probably reshape the interop interface, so these forwards would refer to members ocx no longer has. I could keep them as stubs or as obsolete members, but a stub that silently does nothing is worse than an honest compile error for callers. So I drop them all and keep the VersionInfo property and the surrounding regions as they are.

Any consuming code or designer-generated code that sets AutoPlay, Volume and the rest needs a look, because it will no longer compile. A test should check that the wrapper builds against the updated interop and that VersionInfo still returns the control's value.